Many model source files, this one included, carry using directives for namespaces they never reference, some of them from Ubiquis and Sage libraries. This clutter hides the file's real dependencies and keeps stale coupling alive. Each file should import only the namespaces it actually uses.

This file in AlteTra.Model.Outils imports a long list of namespaces. Several of them go unused by its code: Ubiquis.Reflection, Valdera.Kernel.Pipers, Valdera.Kernel.UndoRedo, Valdera.Kernel.Serialization, Valdera.Kernel.Lifecycle, AlteTra.Model.Tools and AlteTra.Model.Tiers. They probably accumulated through copy-paste between sibling model files. The same pattern turns up across Outils, PlanPaie, DeclarationDSN, DeclarationMSA and ImportPaie, so I am doing one cleanup pass rather than fixing files one at a time. Dropping dead imports like these should not change behaviour.

The risk is a directive that looks unused but actually resolves an extension method, an attribute, or a type that is otherwise ambiguous. I keep Valdera.Kernel.Sql, Expressions, Domains, System.Resources and the InfosGlobales import. Before finalising, I still need to check that no extension method comes from the namespaces I drop. I have no dedicated test. The real check is that the project builds cleanly with no new errors and no new ambiguity warnings, and that the existing tests still pass.